The boss-path test checks each boss's vertical range too tightly at the top. The boss measures its height from one step ahead of where it starts, so it can reach about a unit above the allowed top edge. This trips the assertion even though the movement is correct. The test should allow for that offset and still catch a boss that really leaves the field.

For each boss, the test finds where movement starts: the first path point whose X is not 100. From there it checks that X stays within -5.5 to 385.5. From 200 points after the start it also checks that Y stays between 25 − 5.5 and bottoms[b] + 5.5. The 5.5 margin assumes the boss oversteps an edge by at most one step before it turns. The boss's height reference, though, is taken one step ahead of its starting position. Near the top edge that shifts the turn point by up to one more unit, so a correct path can fall below 19.5.

I am widening only the top bound, to 25 − 6.5. The bottom bound stays at bottoms[b] + 5.5 and the X bounds stay unchanged, because the offset only affects the upper turn. Loosening every bound would hide real drift. The comment should say the step is at most 5 and explain the one-step-ahead height so the margin isn't "corrected" back later. The test should still reject a boss that goes meaningfully past either vertical edge.